The doc comments on this dialog's Close and Continue click handlers name option values (eClose, eContinueCancel) that do not match what the dialog is configured with. Readers need the right names to tell which option makes each button visible.

Today the summary on ButtonClose_Click says Esc reaches it only when eClose made the Close button visible. The summary on ButtonContinue_Click says Continue and Cancel appear together only for eContinueCancel. Those names are probably stale. The option values the dialog is built with are most likely eButtonClose and eButtonContinue, and I still need to check that in the button-options type this dialog reads. A maintainer searching for eClose would come up empty or land somewhere unrelated.

I will fix only the comments. Renaming the option values to fit the comments would ripple into every caller for no gain in behaviour. I must not confuse these with ConnectedServicesDialogButtonOptions, the type the new expired-session dialog uses, whose values include eSignInNow and eContinue. Nothing changes at runtime, so there is no behaviour to test. A build with XML docs and a search for leftover references to the old names is enough.